The Appinfo class reads and writes the app info file, which holds the open model name and the calibration path. Its load and save methods are still named as if they handled the point file. Rename them so callers can tell which file each touches.

Appinfo.ReadPointFile replaces App.AppData by deserialising the JSON at Appinfo.FilePath. It throws if the file is missing or invalid. SavePointFile writes the app info back and returns false on any serialisation or write failure. Neither method touches calibration points. The misleading names come from the separate point data that SaveFileJSON.SavePointPath refers to. At the one caller I have open, the code sets App.AppData.CalibrationPath to SaveFileJSON.SavePointPath and then calls SavePointFile, which reads as though the point file is being saved. I rename the pair to ReadInfoFile and SaveInfoFile, which matches the class and its doc comments. I am not moving the methods or merging them into SaveFileJSON, because they manage a different file.

Behaviour stays exactly the same. ReadInfoFile still throws on a bad file and SaveInfoFile still returns bool. The call sites in the SaveFile code need updating: one read in the branch where File.Exists is true and two saves, one in each branch. I should search the project for any other users, including reflection or string references, since the compiler probably catches only direct calls. A test should confirm that saving and then reading round-trips App.AppData and that a failed save returns false.